When the timeline JSON handed to PanoHelper deserializes to nothing, for example because it is an empty or null-like value, loading the pano throws a null reference exception instead of failing cleanly. The load should instead report failure through its false result, the same way it does for other unreadable input.

The loader first returns false on some input it rejects, then calls TryGetPanoFromJson and only checks the boolean it returns. Inside the try block, JsonConvert.DeserializeObject<Pano> can hand back null, and the method still sets pano and returns true. The comment there already says so: a null or empty string deserializes to a null pano, and the caller then throws on readPano.Warps. So the failure comes from the caller trusting the boolean while the out value is null.

I could make TryGetPanoFromJson return false when the result is null. Instead I add a null check on readPano at the call site next to the existing check, so the guard sits right before the dereference and the helper's contract stays as it is. Other callers of the helper may rely on that contract and still need a look. I also reword the comment so it points to the caller's null check rather than describing the crash. A test should pass JSON that deserializes to null and assert that the method returns false without throwing and that destinationPano.Warps is left as it was.